Some variable names in the weighted enemy spawn pick and the locked-character offer don't say what they hold, which makes that logic harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is now.

When the spawner picks an entry, it draws a float with UnityEngine.Random.Range(0, totalSpawnChance) and stores it in `num`. It then walks spawnPositions and returns the first entry whose chance is at least that value and whose timeBeforeCanSpawn has passed. After each entry it subtracts that entry's chance. The comment above the loop already calls this value "a roll", as in "a roll of 2.5", but the code says `num`. I'll rename it to `roll` so the code and comment match. The comparisons, the subtraction and the fallback stay as they are, so the selection doesn't change.

A similar mismatch shows up where the buy-character panel builds a list of locked characters that are not event-only. The list is named `dragons`, and I'll rename it to describe what it holds. I won't restructure either loop here, since this is only about naming. A test should pin down that behaviour is unchanged. For example, with chances 1 and 3 and a roll of 2.5, the second entry should still be picked.